Each time the control switches between its enabled look and its disabled, crossed-out look, it builds a new Font and never frees the previous one. Repeated toggling therefore keeps leaking GDI font handles. The control should release the fonts it no longer uses while keeping the same appearance.

Right now the enabled/disabled styling code assigns `Font = new Font(Font, FontStyle.Regular)` or `FontStyle.Strikeout` on every state change. The new font is based on the current one, so family and size stay the same. The font it replaces is simply dropped, though. Font wraps a GDI handle, so these handles pile up until finalization, and a control that toggles often can exhaust them. I can't dispose whatever `Font` currently holds, because the first value is probably inherited from the parent or is the default font, and disposing it would break other controls.

So I'll keep a `_ownFont` field that tracks only the fonts this control creates. A helper builds the new font from the current `Font`, assigns it, and only then disposes the old owned one. Doing it in that order means the control never points at a disposed font, and construction reads from a font that is still live. I'll route all three call sites through the helper.

A test should check that toggling many times keeps the style right and that any font the control didn't create stays undisposed. Disposing the last owned font when the control itself is disposed probably also needs a look.